Unit, enemy and boss models loaded from downloaded bundles have no collider, and bullet prefabs have no trigger volume. As a result, hits and physics queries against these models never register in the host. Every spawned model needs a box around it and every bullet needs a trigger sphere, so that combat collisions work.

The startup code registers components for named prefabs through EngineHost.RegisterPrefabComponent. It covers UI prefabs such as the pairing popup, the hunting log labels and the ranking plate. Nothing is registered for the bundle assets, which are the models whose names start with "model_", "enemy_" or "boss_" and the bullets whose names contain "_Bullet". Game code that expects a Collider on those objects probably finds none, so nothing registers a hit.

I will register a BoxCollider for each of the three name fragments, matched by name rather than path. An initializer callback will set its center to 10 up, where the game puts a model's centre, and its size to 20 on each side. For bullets I will register a SphereCollider with isTrigger set, so they report overlaps without pushing anything. One edge case still needs a look: whether these fragments match unintended asset names, and whether a prefab that already carries a collider would end up with two. A test should load one asset of each kind and check that the collider exists, along with the box's centre and size and the sphere's trigger flag.